Clicking the fan while carrying something still moves it and can reveal the window, though other furniture can only be hauled with empty hands. The fan should ignore clicks while an item is held, so the hauling rule holds for every piece of furniture.

Right now HallItFan.Interact sets w.fanGone unconditionally and activates the window whenever w.sillClear is true. It never looks at what the player is holding, so the fan breaks the empty-hands rule that FurnitureIsHauledOnlyWhenClearAndWithEmptyHands is meant to cover. I could try to route the fan through the shelf's canHaul logic, but I haven't checked whether that logic fits the fan's window/sill setup. The smaller fix is an early return of false from Interact when GameManager.GAME.PLAYER.heldItem is not null, before any state changes, so fanGone and the window stay untouched.

The test has to change with it. After Wake, it should click Clock, which probably puts the clock in hand, and then click Fan. It should assert that the Fan object is still active and the Window is not. Then Donate Bag, which is probably where the held item goes, and Books, and the rest of the shelf checks continue from there. The old Fan click after Books goes away.